The engine namespace is moving from asd to ace, and effects placed by the field model are to be drawn in the view. The effect container must keep storing and returning the engine's own effect data, even though the project has effect classes with the same simple name.

Today EffectContainer keeps a Dictionary<string, Effect> and its Load returns an Effect. Load preloads the path, then uses TryGetValue, so it returns null when the effect could not be created. The simple name Effect is the problem. Inside thrts3.Renderer, a type in the enclosing namespace probably wins over one brought in by a using directive, so Effect may mean the project's Renderer.Effect wrapper (an ace.EffectObject3D) rather than the engine's effect data. A view-side Effect class adds to the confusion.

I am writing ace.Effect in full in the field, in Load's return type and in the local. A using alias would also work, but full qualification matches how the model containers spell ace.Model and the field-effect holder spells ace.Effect, so all the containers read the same way. The null-on-failure contract stays the same. Renderer.Effect's own using directive and its member also need to change. A test should check that Load gives back an ace.Effect for a valid path and null for a bad one.